The config XML fails to load when the app runs on Linux or macOS. The file path built from the configured "~/..." setting hard-codes backslashes, so the file is not found there. Config loading should work on any host OS, and it should still behave the same on Windows.

Today the loader takes the configured path, such as "~/Config/env.xml", strips the "~", and flips every forward slash to a backslash before appending the result to ContentRootPath. On Windows that works. On Linux a backslash is an ordinary filename character, so the path points at a file that does not exist, and xml.Load throws. The fix is to replace '/' with Path.DirectorySeparatorChar instead of a literal '\\'. On Windows the result is unchanged, and elsewhere the slashes stay forward. I could use Path.Combine instead, but the relative part begins with a separator, and Combine would treat it as rooted and drop ContentRootPath. Swapping the separator character is the smallest correct change.

The same literal-backslash pattern probably appears in the other config readers, including the WebRootPath fee-config loads, and those need the same fix. I also want to drop the unused GenContracts.Standard and GenDataLayer usings here. Existing caveats stay as they are: a missing ConfigFileForEnv still fails on null, and the FirstChild.NextSibling assumption still holds. A test should load a "~/..." path on a non-Windows runner and check that the resolved path contains no backslashes.